In the chart control, two engine calls have meaningless names, `lnp()` and `lna()`. One is the refresh raised after a histogram is added. The other runs at the start of `SaveSettings`, before the chart template is captured. Readers cannot tell what either does. The calls should use descriptive names so the code is maintainable.

Right now, the method that adds the histogram to `drawingObjects` ends with `Core.Engine.lnp()`. `SaveSettings` opens with `Core.Engine.lna()`, and only after that does it call `GetChartTemplate` and copy the trader and account state into the settings. The names say nothing about intent. Going by where they are called, the first probably raises a refresh after a drawing object is added, and the second probably brings panel state in line with the drawings before it is captured. I want them renamed to `RaiseRefreshed` and `SyncPanelsToDrawings`. This is a pure rename with the same call order and no change in behaviour.

The rename has to be made on the engine type itself. Any other callers of `lnp` or `lna` across the project still need a search so the build does not break. Sibling panels are being renamed the same way, for example `IsExternalData` becoming `HasMarketFeed`, so these names should fit that scheme. Since nothing behaves differently, no new test is needed beyond a successful build. If a save/restore test of chart settings exists, it should still pass with the same output.